The lobby scene has no social features wired up. There is no Facebook connect button, no invite popup with its contacts invite button, and nothing receives the outcome of an invite. Players therefore can't log in with Facebook or invite friends. The lobby should offer these, and they should be testable end to end.

Right now the lobby setup adds the sales pieces and the bonus and daily-goals connectionless buttons, and then stops. None of the social scripts get attached, so clicking "Lobby/ConnectToFacebook" does nothing. The Facebook plugin's login callback calls ConnectToFacebook.OnCompleteLogin, but no instance of that component exists in the scene. I'll add a separate Social step next to Sales rather than inlining it, so the lobby builder stays grouped by feature. That step attaches ConnectToFacebook to the lobby button and puts a WindowsManager on "Windows", because InviteGroupPopup queues itself through WindowsManager.Instance. It also adds the InviteGroupPopup with the DIY-URL invite button under it, hides the popup so it only appears when activated, and adds SocialReceipt.

Order matters here. The popup's OnEnable now subscribes to SocialReceipt.InviteSucceeded, so hiding it at build time means it shouldn't be listening until it is shown. Separately, the login callback now sets the invite task before it calls OnCompleteLogin, which probably lets the button read the new state when it hides itself. The tests should check three things. First, clicking the button logs in, stores the id and name, and hides the button. Second, an invite sends at most 50 friends. Third, an invite answered with no recipients doesn't count as done.